The per-IP download rate limit can be exceeded. When the tracking map grows large, its cleanup can drop an address that still has recent requests in the window, and a request can be recorded in a queue that is no longer tracked. Every request within the window should count.

Today `TryAcquire` fetches the per-IP queue with `GetOrAdd`, locks it, drops timestamps older than `Window`, and enqueues `now` if the count is below `max`. When `map.Count` exceeds 10000, it sweeps the map and removes any queue that is empty or whose `Peek()` is at least `Window` old. `Peek()` returns the oldest timestamp. For another IP's queue, which nobody has pruned lately, an old head says nothing about the newer entries behind it. So an address with recent requests gets evicted, and its count starts from zero. Checking the newest entry with `Last()` instead means I only evict when everything in the queue is stale. That scan is probably cheap, since a live queue holds at most `max` entries.

There is a second gap. Between `GetOrAdd` and taking the lock, the sweep can remove the same queue. The caller then counts against an orphan while the next request creates a fresh queue. After locking, I check that the map still maps `ip` to this exact instance. If it does not, I retry, and the retry gets or creates the map's current queue. The retry should settle, because the sweep only evicts empty or fully stale queues.

A test should fill the map past 10000 entries and give one IP an old timestamp followed by recent ones. After a sweep, that IP must still be refused once it is at `max`.